Under Mono, clicking OK in the pair settings dialog closes the form at once, even when the click handler means to refuse, for example on invalid input. The dialog should stay open until the handler has finished and accepted the settings. New cloud folders should be created through the sync manager instead of the old controller.

Right now btnOK_Click checks the options, and when NeedCreateNewSyncFolder is set it creates the cloud folder and sets its metadata through SyncController, then calls ProductSettings.Save. The button itself probably carries DialogResult.OK from the designer or its resources. On Mono a modal form closes as soon as DialogResult is set, before the Click handler can veto anything, so a refusal in the handler has no effect. My fix is to force btnOK.DialogResult to None in InitializeComponent, after ApplyResources has run so the resources cannot set it again. The handler then sets DialogResult = DialogResult.OK itself, and only after Save. Any early return in the handler leaves the dialog open. I want a comment next to the designer line so nobody later puts the OK result back on the button.

The folder creation changes to SyncManager.CreateFolderMarker and CreateUploadMarker, matching the storage account options. There those calls return a value, and 0 is treated as failure. Here I ignore the return value, the same as the old calls did. Whether this dialog should also fail on 0 still needs a look. A test should check that a rejected OK keeps the dialog open, and that an accepted OK saves the settings and returns DialogResult.OK.